The teleport ability's on-screen messages (no bed set, non-teleportable items carried, teleport refused) call `Localization.TryTranslate` unqualified, and that name may not reach the mod's translation helper. The messages should reliably go through the mod's helper, as in the other abilities, so players see proper translated text.

Right now the teleport ability sends three centre-screen messages, each through an unqualified `Localization.TryTranslate`. One fires when the teleport cannot go ahead. One fires when `GetCustomSpawnPoint()` equals `Vector3.zero`, which means no bed is set. The last fires when `Configs.IgnoreNonTeleportableItems` is off and `Owner.IsTeleportable()` is false. The last two only show when `showMessage` is true. From inside `NorseDemigods.Abilities`, the simple name `Localization` can probably resolve to a different type, most likely the game's own, depending on what else is in scope. That makes the call fragile or wrong.

I'll write the full name, `NorseDemigods.Localization.TryTranslate`, at each call site. That works whatever using directives a file has. A using alias per file would also work, but spelling out the full name matches how the other abilities, the demigod code and the status effects are being updated. None of the conditions, keys or return values change. I still need to check the rest of the project for other unqualified `Localization` uses and the `.TryTranslate()` extension form. A test should check that each case returns false and shows the translated text for its key, and shows no message when `showMessage` is false.